The frame monitor's tables are set up separately from the frame data details window, so the two windows look and behave differently. The monitor's grids should match the details window's read-only table, and row tints should still show over alternating row colours.

Right now CreateGrid in FrameMonitorForm builds its own DataGridView. It sets fill docking, read-only mode, no add, delete or resize of rows, hidden row headers, single full-row selection, fill-mode column sizing and a white background. FrameDataDetailForm already has CreateDetailGrid, which builds its own grid. Because the two are set up independently, they drift apart, and any styling fix has to be made twice. I'll make CreateDetailGrid internal and have CreateGrid start from it. CreateGrid then only adds the non-sortable text columns with their header and fill weight. That gives one definition of the table, not a second copy that has to be kept in sync.

I still need to check that CreateDetailGrid sets the same things the monitor relied on, mainly fill docking and fill-mode column sizing. It probably also sets an alternating row colour. The monitor tints some rows, so a tinted row's own colour has to win over the alternating colour. A test should confirm that the grid is read-only and that the columns fill the width. It should also confirm that a tinted row on an alternating index still shows its tint.